The element attribute enum `AttrType` has had its members renamed from all-caps (EARTH, FIRE, AIR, WATER) to PascalCase (Earth, Fire, Air, Water). The guild guardian normal screen still compares against the old names, so the project no longer compiles. The guardian's attack label has to animate from the value for the guardian's own element, both when previewing the next guardian level and after an upgrade. Please bring this screen in line with the renamed enum so the build succeeds again and the attack display behaves exactly as it did before.

Guild_GuardianNormalUI looks up `infoManager.infoCharacterMap[m_guardian.ihsn].attribution` and runs an if/else-if chain over the four elements. Each branch calls `NumberIncreaseCtrl.GO` on `m_guardianAtkLabel`, animating from the current guardian's `atk_earth`, `atk_fire`, `atk_air` or `atk_water` to the same field on the target guardian. There are two such chains. One animates toward `nextGuardian` over 2f. The other, later in the class, animates toward `newGuardian` over 0.5f. Both still name `AttrType.EARTH`, `FIRE`, `AIR` and `WATER`. Now that the enum members are `Earth`, `Fire`, `Air` and `Water`, those references no longer resolve, and the file stops compiling.

The fix is to replace each of the eight comparisons with the PascalCase member. I could collapse the chains into a switch, or write a helper that picks the attack field from an `AttrType`. That would be tidier. But the goal here is a pure rename, done the same way across many files. The card thumbnail, HP bar icon, attribute particle effect, growth result and guardian select popup all get the same one-for-one swap. Keeping this file's edit just as mechanical makes review trivial and leaves behavior untouched. The field names on the guardian data (`atk_earth` and the rest) stay the same, and so do the durations.

One nearby point needs care. GuildSelectGuardianPopup builds a script key from `info.attribution.ToString().ToUpper()`. Because of the `ToUpper`, the renamed members still produce keys like `COMMON_ATTR_EARTH`. If this screen or any other place stringifies an `AttrType` without upper-casing it, its output will change. I should search the project for `AttrType` combined with `ToString` or string comparisons. Other enums are being renamed in the same sweep, such as `CardType.Normal`, `CardSkillCategory.Offense` and `CSP_MODE.CSP_NONE`. Any remaining uses of those in other files need updating too.

There is no new logic to unit test here. The real check is that the project compiles and that, for a guardian of each element, both the level-up preview and the post-upgrade animation show the matching element's attack. An attribution outside the four elements still matches no branch, and the attack label stays unanimated, as before.